Only some of the enemies are covered by our behaviour tests. The gumba, the inmate and the cannon that launches harries have no tests, so a broken attack, a broken death or wrong score values could ship without anyone noticing. Each of these enemies should get a test showing that it attacks the hero as designed and that the hero's spheres kill it for the expected score.

The test class already holds enemy tests in a set pattern. Each starts a realm at a hero position with RealmAt, advances time with run.Do("seconds …"), and checks the hero's Health, an enemy's X, or GameSetup.GM_HeroScore after Fire. I'll follow that pattern. Each enemy gets two runs: one where the hero stands still and takes the attack, and a fresh one where he shoots and the score is checked. Keeping the runs separate means a kill never changes the damage check.

For the gumba, I want it to have moved left of 179 after two seconds and the hero's health to be at 15. Three shots should bring the score to 140. For the inmate, after 3.5 seconds its shankingHero flag should be set and health should be 0. Two shots should give 175. The cannon is the tricky case. It fires its first harry from harry_pool while the title is still showing, so I assert that the pool's first child is already active and left of 298.5 before any time passes. Two seconds later health should be 0, and two shots should give 105. These numbers pin the current tuning, so they'll need a look whenever enemy stats or positions change. The other files may need helper or enemy setup changes, probably around exposing shankingHero or the pool, and that still needs a check.